The player screen's code is tangled into one large partial class, and its control wiring is hard to follow. The seek slider, the skip buttons and the audio and subtitle buttons are each hooked up with a one-off inline lambda at the point where the controls are built. Episode-sequence lookup and the open/prepare flow are spread across unrelated files. I want the player's building and handler code grouped together, with each control's behaviour in a named place. Nothing should change for the user: seeking, skipping by 10 seconds, track panels and episode navigation must work exactly as today.

Today the player-building code attaches several anonymous handlers. The seek slider's left-button-down, mouse-move and left-button-up events call BeginSeek, UpdateSeekPreview and CommitSeek through lambdas that discard their arguments, and ValueChanged goes to Seek_ValueChanged. The audio and subtitle buttons call ShowAudioPanel(null) and ShowSubtitlesPanel(null). The rewind and forward buttons call Seek(-10) and Seek(10). After the background-priority yield, ResolveEpisodeSequence runs. It lives in another partial file, awaits account.SeriesSequenceAsync, and keeps the result only if mainSlot still plays the same stream. Meanwhile the open and prepare flow sits in a "Commands, source flow and player" region, next to ShowPlayer. None of this is broken. It is just hard to find and hard to reason about as one unit.

I plan to give each wiring point a named member. Mouse events get SeekStart, SeekMove and SeekEnd, and value changes get SeekValue. The buttons get AudioTracks, SubtitleTracks, SkipBack and SkipForward, and the episode lookup becomes LoadEpisodeSequence, placed next to the player code. IconButton already takes ToggleFullscreen, TogglePause and StopPlayback as method groups, so the button handlers need the same parameterless shape. The slider handlers need the event-handler signatures instead. I considered keeping the lambdas and only moving the code, but named handlers make the slider behaviour readable and reviewable where it is declared. They are also easier to find than closures.

Edge cases I must keep. The LostMouseCapture lambda stays as it is: a drag that ends by losing capture clears dragging and resets pendingSeek to -1 without committing. The new seek handlers must not commit in that path, and must still commit once on button release. The skip amounts stay at 10 seconds in each direction, and both buttons stay collapsed for inline live playback. The episode-sequence loader must keep the stream-equality check after its await. Without it, a slow series lookup could overwrite episodeSequence for a stream the user has already left. The cancellation-token check after the awaits must also stay where it is.

Other work: the old ResolveEpisodeSequence and the Prepare, OpenFile, OpenLocal and ShowPlayer members move out of their current files. I still need to check that no other caller references the old names. The shared fields now sit in the new window/state partial and need to stay reachable.

Tests should pin down four things:
- A press, drag and release on the slider seeks once to the released position.
- Losing capture mid-drag leaves the position unchanged.
- The skip buttons move playback by exactly ±10 seconds.
- An episode sequence that arrives after switching streams is not applied.